Some booking and history screens show "Data Not Found" or fail when the server's reply is thinner than expected. A card with no top banners, an empty reply list, or a missing reservation-for list all cause trouble, even though the rest of the data is fine. These screens should still load what they have. The banner timer should also stop running once the page is gone.

This page takes `rList` from `res.ReturnObject`. It checks only for null, then calls `FirstOrDefault().ScreenTitle` and `First().MemberCards.ToList()` / `TopBannersList.ToList()`. An empty list makes `FirstOrDefault()` return null, so `.ScreenTitle` throws. A null `TopBannersList` or `MemberCards` throws inside `ToList()`. The exception probably lands in the page's error path, so valid reservation history never shows. I'll treat an empty list like null, so the "Data Not Found" alert shows. I'll use `?.ToList()` on the nested collections, so a missing collection becomes null and the existing null checks skip it. The card block also needs `Count > 0`, because `FirstOrDefault()` on an empty card list gives null before `CardNo` is read.

The carousel timer returns true forever, so it keeps running after the page goes away. Returning `Parent != null` lets it stop on its own. The options page and the booking page have the same patterns, so they get the same fixes. Tests should pin down that a card with null `TopBanners` still shows its card number and list without any alert. They should also check that a booking with no reservation-for list still fills the hotel picker.